In the partner browser's category filter grid, a row whose category drop-down is opened and then closed without a pick should be ignored, just like the empty new row. Such a row should stay in the grid but add nothing to the category filter, so the list is neither narrowed nor broken by a blank entry.

When the category filter is rebuilt, the loop over categoryGrid.Rows skips only the new row and rows whose id cell holds null. Every other row contributes its value's ToString() plus a comma to categoryFilter. A row that the user enters through the editor and leaves without choosing anything probably does not hold null. It more likely holds an empty string or DBNull. That row slips past the check and puts an empty entry into the comma list. I will change the skip condition to Convert.ToString(value) == string.Empty. This covers null, DBNull and the empty string in one test. It is better than listing each case, and the rest of the loop can stay as it is.

The current test adds a blank row with Rows.Add(), which probably leaves the id at null and so never exercises this path. I will drop that step. Instead, after Rows.Clear(), the test will put the current cell on the first row, call BeginEdit(true) and then EndEdit(), and assert that RowCount is 2. That shows the blank row stays in the grid. The filters that follow in the test then check that this row applies no category restriction.